On the SAP connection string builder, Clear() only resets the typed option fields and leaves the base builder's stored keys in place. Ignored attributes are matched and stored only under their exact casing. Clear should empty the builder completely, and ignored attributes should be recognised whatever their case.

Clear() in SAPConnectionStringBuilder resets its own fields, such as _AutoCache and _CacheConnection, but never calls base.Clear(). Whatever the base builder holds therefore survives, and ConnectionString and Keys probably still show the old values after a clear. The fix is to call base.Clear() first, then reset the fields to their defaults. I keep the "" rather than null defaults so getters still never see null.

In the key dispatch, the other branches compare through _comparer, but the ignored-attribute branch uses GetIgnoredAttributes().Contains(key) on the raw key. A key in another case therefore falls past that branch. Lowercasing the key for both the lookup and the storage in GetExtraParameters() makes matching case-insensitive, and one casing of a key then maps to one entry. This assumes the ignored list is stored in lowercase, which still needs a check. Tests should confirm that ConnectionString is empty after Clear, and that an ignored key in mixed case parses without throwing and is stored once.